A single Harvest press at a tavern upgrade stand can buy the upgrade twice when the frame runs two physics steps, charging gold twice. Each press should buy at most one upgrade per stand, whatever the frame rate. Add a test that covers this case.

The stand purchases happen in HitBoxScript's trigger callback. Each one checks the stand's tag, Input.GetButtonDown("Harvest") and the gold threshold: 20 for health, 10 for attack, 5 for speed. GetButtonDown stays true for the whole rendered frame, but a slow frame can run more than one physics step, and each step fires OnTriggerStay2D again. So the same press passes the check twice, and the player pays twice for two upgrades. The fix I'll use is to record Time.frameCount in a harvestFrame field, set to -1 in Start, whenever a purchase goes through. Every stand branch then also requires that frameCount differs from it. This keys off the frame that owns the press, which is exactly what is being double-read. I prefer it to a flag reset in Update, because it needs no ordering between Update and physics.

In the tavern test I give the player 10 gold and press Harvest. Then I call the private OnTriggerStay2D through reflection with the speed stand's collider, to stand in for an extra physics step, and advance one frame. The test should show speed at 5000 and gold at 5: exactly one sale, even with 10 gold available.